The item-holder command methods have opaque names like acz, ado, ads, adk, adt, adi and adp. That makes every call site in the visual element code hard to read and to review. Give them descriptive names and update every caller, including FrameVisualElement, so the build still compiles.

In FrameVisualElement, the refresh path sets IsRefreshing to true and then calls ItemHolder.acz(Data, this, GlobalContext). That call opens the element, and it runs while the flag is set so that hit computation treats this frame as the target. Later, when the new state equals the old one, the code calls ItemHolder.ado(Data, GlobalContext) to activate the client. Nothing in these calls is broken, but a reader cannot tell this from the names. Some of the other call sites lean on comments to explain what acz and ado do. I am renaming them to OpenElement and Activate, and the related methods to ReplacePage, GetConfigCopy, GetStyleCopy, GetPriority and RequestMode.

This is a pure rename, so arguments, call order and the IsRefreshing bracketing all stay exactly as they are. I am not adding wrapper aliases, because every caller is in this codebase and can be updated directly. I still need to check that no caller is missed, for example through reflection or string lookups. Comments that mention the old names, such as "aac.ado" and "See acz", should probably be updated too. The tests only need to confirm that the build compiles and that refresh and activation behave as before.